Some names in the level drawing code say something other than what the values hold, which makes it hard to check. The in-level timer stores whole minutes in a variable called `hours` and seconds in one called `minutes`. The 1/√2 shift used in the moving-platform collision curves is stored under a name that spells out its digits instead of saying what it is. Anyone reading or changing the timer or the platform maths is likely to misread it. I want the names to match what the values are, with no change in behaviour or display.

Right now the timer block declares `hours` and `minutes`. Before `frameLevelStart` both are zero. After that, `hours` is `timeDifference / 600000000` and `minutes` is `(timeDifference / 10000000) % 60`. The comment above it says the times are 100 ns ticks, so the first value is whole minutes and the second is seconds within the minute. Its own example, 754,000,000 ticks shown as "1:15", confirms this. The arithmetic and the text "TIME: " + first + ":" + second formatted "00" are correct. Only the names are off by one unit. That is the kind of thing that leads someone to "fix" the divisor or add a third field for seconds, which would break the display.

The fix is to rename the pair to `minutes` and `seconds` everywhere they appear: the declaration, the pre-level zeroing, the two assignments and the drawText call. I'm not touching the maths or the format string. An alternative is to rewrite the block around a TimeSpan built from the tick count and use its Minutes and Seconds. But that changes how the value is computed and could change rounding or wrapping, and I want a change that is clearly behaviour-neutral. The existing comment already explains the divisors, so the renamed variables and that comment now agree with each other.

The platform collision code has the same problem on a smaller scale. `zeroPointSevenZeroSevenOne` holds `1 / (float)Math.Sqrt(2)`. The comment already explains it as 1/√2, the offset that makes the cosine and sine segments meet at the phase boundaries. A name that spells out decimal digits adds nothing and would be wrong if anyone changed the precision. `inverseRootTwo` names the quantity itself. It is used in the four curved phases of the 192-frame cycle: below 32, below 96, below 128, and the final phase from 160. All four uses need the new name. The linear phases don't use it. I considered inlining the expression at each use, but a single local keeps the four curves visibly sharing one constant.

The other pieces in this sweep follow the same idea: descriptive names such as `xMargin`/`yMargin` and `averageAngle`, and a literal 48 written directly. The title-screen change matters most. There the value called `logoSize` was really being passed as rotation and `logoRotation` as scale, and the names are swapped back so the Draw calls read correctly. I still need to check that nothing else in the project refers to the old local names. They are locals, so the compiler will catch any I miss.

For edge cases in this file, the rename must also cover the branch where `animationLoopCounter < frameLevelStart`. There both values are zeroed, and that path should still read 0:00. Before the level starts the timer text isn't drawn at all, because the drawText call sits behind `animationLoopCounter >= frameLevelStart`, and that guard stays as it is. Seconds keep their `% 60`, so a value like 75 seconds still shows as 1:15.

A test, or a manual check, should pin down that the HUD string is unchanged. The 754,000,000-tick case should give "1:15", something under a minute should show "0:" with two-digit seconds, and the collision offsets in `fallThrough[94, y]` should stay identical across a full 192-frame cycle. Sampling them before and after at each phase boundary is a cheap way to confirm the rename didn't alter the constant.